The make build subsystem still downcasts the project objects to concrete types (ProjectContext4, ProjectInfo2) just to read CommandTransformer and CommonSettings, in the makefile-rename path and in the test-framework makefile generation. Those members are reachable through the declared types, so the casts are noise, and a project object of another concrete type would fail these paths at runtime. The code should read the members directly.

In the settings-apply path, the old and new makefile paths are built with MakeBuildInstance.CombineMakefilePath. Both calls pass ((ProjectContext4)context.Project).CommandTransformer. In the test-framework section, WriteTestFrameworkMakefile gets ((ProjectInfo2)Project).CommonSettings?.TestFrameworkSubdirectory. These are hard casts, not `as`. If context.Project or Project were ever a different implementation, the code would throw InvalidCastException before the rename check or the makefile write even ran. I expect CommandTransformer and CommonSettings are now exposed on the declared types, probably the project interface or base class. That would make the casts redundant, and dropping them lets the compiler check that the members exist. I need to confirm those members really are declared there with the same meaning, and are not shadowed by differently-behaving members on the concrete classes. Otherwise I would be changing behaviour quietly.

I keep the null-conditional on CommonSettings, because a missing settings object should still yield a null subdirectory. Nothing else in the file needs touching for this. The rename logic, including the missing-source warning and the declined-overwrite skip, stays the same. A test should build the old and new makefile paths and the test-framework makefile using a project whose runtime type is not the concrete class. It should check that the resulting paths and subdirectory match what the concrete class produced before.